When a panel type is saved with the choice to replace existing files, the builder should clear out the old per-width .typ and .sif files before writing new ones. Both save routines need to follow that one choice consistently, so stale files for earlier widths don't linger.

Two routines in frmPanelBuilder decide whether to replace what is already on disk. Each reads the flag boolReplaceExistFile and then loops WidthValue from 18 to 114 in steps of 6. The .sif routine builds FilePath, a backslash, the width and strPanelTypeName plus ".sif", and calls Kill when that file exists. The .typ routine does the same for names like "24ABC.typ". The flag is getting a clearer name, ReplaceExistingFile, probably where it is declared and wherever the user's answer is stored. Both checks have to move to that name, or they stop compiling or read a value nobody sets. I'm only renaming the reference, not changing the loop bounds or the Kill logic, so which files get deleted stays the same.

Every other read or write of the old name, in this form and its partial files, still needs a look so nothing is left behind. A test should save a panel type twice with replace chosen. It should then count the matching .typ and .sif files in the folder, expecting one per width, and check that nothing is removed when replace is not chosen.